The summoned-unit info panel finds attack speed by looking up the magic number 3 in the property dictionary, held in a vaguely named local. Readers cannot tell what 3 means, and a change to property IDs would silently break the display. The lookup should read by its meaning, with unchanged behaviour.

Right now the panel builds a dictionary from `summonedConfig.propertys` through `ProxyConfigData.GetProperty`. It stores it in `dicInt`, checks `ContainsKey(3)`, and scales the value by 0.01 to get the attack speed, which stays 0 when the key is missing. Besides the `attackSpeed` variable it feeds, the only hints of what 3 means are the nearby comments. I want the lookup to use the named property ID, `PropertyDefine.attackSpeed`, and the local to be called `propertyDic`, so the code says what it reads. I'm assuming that constant exists and equals 3. I still need to check that, because if it differs the panel would quietly show a different stat.

The hundredths scaling and the zero fallback stay the same. The comment that mentions key 3 is now slightly stale and could use a tweak. A quick check should confirm that a config with value 150 under attack speed still displays 1.5, and that a config without the key still shows zero.